Restoring a saved ribbon customization breaks in several edge cases. It can crash when the target control is first in the saved order, or when a saved panel attribute is missing from the live panel. The ribbon appearance check misses its attribute when the XML starts with a declaration. A failed parse of the original customization can leave an unrelated document in place. Restoring should cope with all of these.

When a restored id has nothing before it, the anchor lookup returns afterIds[0]. That indexes an array that may be empty, and it may return an id that is not in the current set. Since there is no predecessor, I will take the first current id that is not the target itself, or an empty string if there is none. The panel attribute copy writes through targetPanelNode.Attributes[a.Name].Value, which fails with a null reference when the live panel lacks that attribute. Casting to XmlElement and using SetAttribute either updates the attribute or creates it. The appearance check reads xmlDoc.FirstChild. When the document begins with an XML declaration, that node is the declaration, not the root, so "RibbonApperance" is never found. Reading DocumentElement avoids this, and I keep the existing misspelled attribute name because stored files use it.

CreateXmlFromXmlString returns a bool, and its result is currently ignored. If parsing fails, mXmlDoc may still hold whatever was there before, and that gets saved as mOriginalCustomizationXmlDocument. I will store null on failure. The places that read mOriginalCustomizationXmlDocument still need a look to confirm they handle null. Tests should cover a target that is first in the order with and without other current ids, a panel that lacks a saved attribute, input that starts with a declaration, and an original string that does not parse.